In SetCustomDateProperties, the two dates read from the CMIS properties are held in variables named mdt and smdt. Those names give no sign of which value is the start date and which is the end date. They should be renamed to say what they hold so the start/end time mapping can be read and checked at a glance. Behaviour must not change.

SetCustomDateProperties reads cmis:startDate and cmis:endDate through WSMappingHelper.GetDateTimeValueFromCmisProperty into mdt and smdt. It takes the meeting date from the first part of the start value's default ToString split on a space. It formats both times as "HH:mm:ss", then adds join:startTime and join:endTime string properties. The abbreviations are unclear, and "smdt" even suggests a start value although it holds the end date. That makes a swapped mapping easy to miss in review. I'll rename them startDate and endDate and leave every expression as it is.

This is a pure rename, so I'm not touching the culture-dependent Split(' ') or the format strings, even though they are questionable. The same clean-up of vague names is under way in the neighbouring extension classes (initiatorType, operand), so this keeps them consistent. Existing tests should pass unchanged. A useful test would pin that join:startTime comes from cmis:startDate and join:endTime from cmis:endDate.